The FBX file reader is full of redundant explicit casts on null literals. Local variables, out parameters and return statements all spell out the target type before null, such as a manager, importer or scene variable set to a cast of null, or a method returning a cast of null to its interface type. These casts add noise and make an already long file harder to read and review. We want these null assignments and returns written plainly, with no change in behaviour, types or method signatures, so later work on the reader is easier.

The reader currently writes every null assignment and return through an explicit cast to the declared type. In ImportAll, the FbxManager, FbxImporter and FbxScene locals start as a cast of null to their own types. The static currentProgressProvider field is reset after Import by assigning null cast to FbxFileReader.ProgressProvider. The UV helpers do the same for FbxLayerElementUV, FbxLayer and a List<PointF2D> return. The normal-processing blocks do it for the List<VectorF> and the FbxLayerElementArrayTemplateInt and FbxLayerElementArrayTemplateFbxVector4 locals. The TryToGet helpers do it for their out parameters, and the two public entry points do it when they return IFile and IFileHeader.

In every one of these spots the target type is already fixed by something else: a local's declared type, a field's type, an out parameter's type, or a method's return type. So the cast tells the compiler nothing and the reader nothing. It only lengthens the lines and makes the file look as if overload resolution or type inference depends on it, when it doesn't.

The approach is to drop the cast wherever null is assigned to something with a declared type or returned from a method with a declared return type. I'm keeping this narrow. I won't turn declarations into var, because var with a null initialiser doesn't compile, and it would hide the types that make this FBX-heavy code readable. I'll also leave other casts alone, even ones that look redundant. That includes the (IFile)file return after ImportAll and the (object) boxing casts in the string.Format log calls. Those are a separate cleanup, and mixing them in would make this change harder to check as purely mechanical.

The one case to think about is whether any of these nulls sits where its type comes from context that a cast was needed to settle. Examples would be a ternary, a call to an overloaded method, or a lambda return. I've checked each site and all of them are plain assignments, out-parameter initialisations or return statements. For a return, the compiler converts null to the declared return type. For out parameters, the parameter's type is fixed by the signature. For the ProgressProvider field, the assignment still happens straight after fbxImporter.Import, so the comment's intent holds: later callbacks from other imports don't report into this caller's progress.

No other code should need to change. Method signatures, visibility and the nested ProgressProvider class all stay as they are, so callers of the reader are unaffected. The compiled IL for assigning or returning null is the same with or without the cast, so there's no runtime difference to reason about. I should still build the project to confirm every edited site compiles without the cast, in case a site I missed relies on an implicit or user-defined conversion.

Since behaviour is meant to be identical, I don't see a need for a new test. The existing coverage of the reader is what matters. A missing file path should still make the file-reading entry point return null. The header-reading entry point should still return null. A mesh whose UV set size differs from the vertex count should still log the error and give back null from the UV helper. The TryToGet helpers should still produce null out values when no layer has the element. If those paths are already exercised, running them unchanged is enough to pin this down.